At the end of the first unit, the free part, the lesson shows the box that offers the shop to users without a subscription. Clicking Weiter there still plays the timeline on into level 2, so the box asks for a subscription but does not stop the lesson. Without a subscription, the lesson should stay at that box however often Weiter is clicked. With a subscription, Weiter should lead on into level 2 as it does now.

The scene setup finds `GameManagerModuleExtended` and uses its timeline. It looks up the `VMarker` named "10010040" and shows the abo box from `end` to `end + 1`. It wires the shop button and labels the continue box. That makes the box appear, but nothing holds the timeline. Whichever box is visible, Weiter resumes playback and runs past `end` into the next unit. I need a hold that decides at the moment playback reaches the box, not when the scene is built. A purchase made in the shop swaps `dialogboxAbo` for `dialogboxWeiterZuLevel2`, and from then on Weiter has to play on.

I will add a `MarkerTrack` to the timeline with a `SignalEmitter` at `end + 0.5`. A `SignalReceiver` on the director's GameObject reacts to it. The reaction does something only while `abo.dialogboxAbo` is active. It sets the director back to `end + 0.2` and calls the manager's `V_PauseTimeline`. Both times fall inside the window in which the box is shown, so the box stays visible. The next Weiter then meets the emitter again. Doing this on the timeline means the Weiter button and the manager stay as they are. Checking `activeSelf` at run time also covers a purchase made mid-lesson. So I have to keep the manager itself, not only its `timeline`.

Tests should pin down two things. Without a subscription, two Weiter clicks with waits leave `dialogboxAbo` active and the standort marker at "10010040". After a purchase and closing the shop, Weiter reaches "10010105".